The PERPAY COM interop declarations still type the ExtraData property as TELTANORKernel.TELTANORDictionary. The kernel library now exposes its dictionary as QSSKernel.QSSDictionary. The ExtraData getters and setters need to use that type so that the wrappers compile and marshal against the current kernel.

In this class, set_ExtraData takes a ref TELTANORKernel.TELTANORDictionary that is marshalled as an interface, and get_ExtraData returns the same type. Both are extern InternalCall methods with a DispId. The kernel's dictionary type is now QSSKernel.QSSDictionary, so these signatures point at a type the current kernel no longer provides. Every PERPAY wrapper and interface that exposes ExtraData has the same problem. That includes _D_PAY_POSITION and many others, and they must all change together. If any of them keeps the old type, the class declarations and the interfaces they implement stop matching.

I am keeping this to a type swap. The DispIds, the In/Out and MarshalAs(UnmanagedType.Interface) attributes, and the parameter names all stay as they are, so COM dispatch behaves the same. An alias or using directive could bridge the old name, but it would hide the dependency, so I am writing the new name out in full. The project reference to the kernel assembly probably also needs updating, and I still need to search for any remaining TELTANOR references. A test should build the project and round-trip a QSSDictionary through ExtraData on one of the wrappers.